The clay pit job (87) ends by closing the professions menu, but the jobs that follow now also need the build menu open when they start, for instance to place a house from it again. Job 87 should close the professions menu while leaving the build menu open, and its comment should promise that.

Job 87 opens the build menu to place the clay pit and kiln, staffs them through the professions menu, clears the workers, and finally calls ToggleProfessionsMenu( false ). Its header comment promises only two things to later jobs: the camera where it was and the workers free. A new job that places a house where a demolished society house stood depends on the build menu, so the state job 87 leaves the UI in now matters. Toggling the professions menu off probably does not reliably leave the build menu open behind it.

I will replace that call with a CloseProfessionsMenu helper that closes only the professions menu and leaves the build menu open. This is clearer than putting extra toggles at the end of the job. I will also extend the comment so the build menu being open is part of job 87's stated hand-off. The helper's behaviour still needs a check against the menu code. A test should pin down that after job 87 the professions menu is closed, the build menu is still open, and no new errors have appeared.